Errors in the board-support code are raised through a mix of ErrorLog calls, so a rejected input behaves differently depending on which module catches it. A serial number containing a comma should be reported the same way as every other parameter error, consistently.

Right now, when serialNo contains a comma, this file calls Diagnostics2.ErrorLog.CreateErrorMessage with the source "DpsBrd.SerialNo" and the formatted JustSupportOneSerialNo text. The comment above it admits that whether execution continues depends on whether CreateErrorMessage throws. Elsewhere, other modules use ShowError or Critical for the same kind of check, and the calibration, serial-write and result-array checks are moving to RaiseTwoStrings. I want this check on that same call, keeping its source string and message unchanged, rather than keeping a one-off variant. That way callers see one predictable error path.

Once that call is gone, the Teldetra.DriverSupportUtilities imports and their Models imports should no longer be needed here. I'll drop them and make sure the rest of the file still builds without them. The comment about CreateErrorMessage probably needs a second look so it no longer names the old call. A test should pass a serial like "A,B" and assert that an error is raised with source "DpsBrd.SerialNo" and the JustSupportOneSerialNo message. It should also check that a single serial gets past this check.